The test suite has no check that a message the server pushes on a player's own channel reaches the game's handler for it. We need coverage proving that a currency update pushed mid-session updates the player's save data, so the real-time path stays verified.

The existing tests cover currency values arriving through other flows, for example the case that leaves HardCurrency at 77, but nothing exercises an unsolicited push on the player's channel. I plan a test that runs the game until the Battle scene, waits for ICMultiplayer to report subscribedPlayerChannel, and then has the test server push a GET_ALL_CURRENCY envelope carrying HardCurrency 55 to the one connected player. It then runs until PlayerInfoScript's ResourcesData shows 55. Waiting on the subscription flag first matters, because a push sent before the subscription would be dropped and the test would hang instead of failing for a clear reason.

The envelope is a nested array of type, a zero, and a JSON string. I'm inferring that shape from the client's parser, so I still need to check it. The fake server probably needs a Push method and a way to list connected players with their PlayerId, and those have to exist before this test compiles.